The fight clock (FightPause.runTime) currently returns a fractional float number of seconds. Callers want the fight duration in whole seconds, for example to display a timer or compare against second-based limits. Returning fractions makes every caller round it on its own, and they may not all round the same way. runTime should give whole elapsed seconds.

Right now runTime returns elapsed plus (Time.time - startTime) while the fight runs and is not paused. Otherwise it returns just the stored elapsed. The result is a float with fractions. I want the property itself to return an int of whole seconds. That way every consumer gets the same value and doesn't have to round it. An int cast truncates toward zero. The value is never negative here, so it acts as floor: 2.9 seconds reads as 2. The pause logic stays the same, and the internal elapsed field stays a float so accuracy isn't lost across pauses. Only the exposed value is truncated. I'll also update the summary to say "whole seconds".

Changing the return type can break callers. Any code that assigns runTime to a float still compiles. Code that relied on the fractional part, or that formats it with decimals, needs a look. A test should check that a fight at 2.9 seconds reports 2, and that the value freezes while paused and after PauseFightTime.